In the test parameter dialogs, pressing the space bar on a tree node toggles its check state twice, or toggles it in a way that skips the normal rules. A space press should change a node's check state exactly once and still respect the rule that checked arguments cannot be unchecked.

There are two BeforeCheck-style handlers on the dialogs' tree views. Each inspects e.Node.Checked and reads the TestParameter from e.Node.Tag to decide whether an already-checked argument (Position other than -1) may be unchecked. When the user presses space, the TreeView raises its own check change with TreeViewAction.ByKeyboard. A KeyPress handler elsewhere in the file probably also applies the space toggle, which would explain the double effect. That handler still needs a look to confirm.

Rather than remove the KeyPress logic, I'll cancel the built-in keyboard-driven check in both handlers by setting e.Cancel to e.Action == TreeViewAction.ByKeyboard before the existing checks. The existing checks only ever set e.Cancel further on, so mouse clicks and programmatic changes keep today's behaviour. A test should show that one space press toggles a property once, checks an unchecked argument once, and leaves a checked argument checked. A mouse click should behave as before.